Code that depends only on the shared contracts cannot get an exception handler. It can resolve the EvriLix.Exceptions IExceptionHandler interfaces, but not the plain and generic exception handler contracts in Shared.Contracts.Exceptions. Both sets of interfaces should resolve to the same handler, so errors still route through every sub-handler and keep their source tagging.

ExceptionHandler implements only the Exceptions-layer IExceptionHandler, and ExceptionsModule registers it and the open generic ExceptionHandler<T> only under those interfaces. Shared code that asks for the contract versions gets nothing. I don't want a second handler class or an adapter, because that would copy the sub-handler routing. So I will have ExceptionHandler also implement Shared.Contracts.Exceptions.IExceptionHandler, and ExceptionHandler<T> the generic contract. Both registrations will expose the extra service types. That way the Autofac registration for each of the two handlers serves both interface sets, and the generic one still tags every error with T as its source.

The contract's HandleAsError takes a nullable message but no writeToLog. I will implement it explicitly and forward to the existing HandleAsError so it uses its default logging behaviour. Other contract members probably match the public methods already, but I still need to check that. Since both namespaces now carry same-named interfaces, files that import EvriLix.Shared.Contracts alongside its sub-namespaces (for example IMigrationWarningService, IWindowsRegistryManager, IMqttMessageHandler and the AppSettings interfaces) need using-aliases so the names are not ambiguous. A test should resolve both the contract IExceptionHandler and IExceptionHandler<T>, check that each yields the matching concrete handler, and check that HandleAsError through the contract reaches the sub-handlers.